The method that builds an exposed parameter from a parameter's type computes an INodeParameter<> generic type in both the value-type and class branches, then never uses it, and a comment says as much. This dead code is clutter and costs a needless reflection call. It should go, with behaviour unchanged.

Right now the method checks `parameterType`. A value type gets `StructExposedParameter<>` and a class gets `ClassExposedParameter<>`. In both branches it also builds `requiredParameterType` as `INodeParameter<>` closed over the same type. That local is never read later in the method, and the comment "Computed but never used in this method" says so outright. So each call that takes either branch does an extra `MakeGenericType` for nothing, and anyone reading it might think that type matters.

I'll delete the declaration and both assignments. I'll keep the branch structure and the `else return null` fallback as they are, so enums still go the struct route and any type that is neither value nor class still returns null. Nothing outside the method can see the local, so no other code needs to change. A test only has to show that the exposed parameter type chosen for a float, an enum and a class parameter is still the same. In the save code, `pathsurface` is also an unused local, and I'm removing it at the same time.